Extracting archives currently loses data. Entries whose size is not stored in their header (reported as -1) come out as empty files. Entries whose size is known can come out corrupt, because a single read from the decompression stream may return fewer bytes than asked for. When a user cancels while an archive is being written, the entry being written is closed with a size that does not match its data. Listing an archive's contents also leaves the archive open. Extraction should reproduce every entry byte for byte, cancellation should leave a consistent entry, and listing should release the archive.

Right now the extraction loop only runs when `zipEntry.Size` is greater than zero. That means entries with an unknown size (-1) never enter the loop, and they are left as zero-length files even though they have data. Inside the loop there is a second problem. The code calls `zipInputStream.Read` and ignores what it returns. It then writes, counts and reports `bytes.Length` every time. If the stream hands back a short read, the rest of the buffer is filled with zeros and written to disk, so the file is corrupted and the progress counts are wrong.

I plan to change the guard to `numBytesInFile != 0`. Truly empty files still skip the loop, and unknown-size entries go in. While the size is negative, the loop keeps going and always asks for a full `chunkSize`. The last-chunk trimming only applies when the size is known and non-negative. I will keep what `Read` returns in a local and stop as soon as it is 0 or less. That value, not the buffer length, is what goes to the file write, to `numBytesReadFromFile`, to `numBytesRead` and to `worker.StepsCompleted`. This one check ends unknown-size entries and also protects known-size entries from spinning forever on a truncated stream. I considered reading the whole entry into memory instead, but that throws away the chunked progress reporting.

On the writing side, when `IsCancelPending()` breaks out partway through an entry, the declared size no longer matches what was written. So I will set `zipEntry.Size = bytesRead` before breaking, and the entry will close cleanly with what it actually holds. The contents-listing routine walks all the entries and never closes `archive`. I will close it once the loop ends. The catch path probably also needs a look to check whether it leaks the archive.

Tests should extract an archive that has an empty entry, a large entry spread over several chunks, and a streamed entry with unknown size, then compare each output byte for byte. They should also feed a stream that returns short reads, and check that the total reported to the worker equals the real byte count.